The Dynamics BC connector code is hard to read. Several private helpers are named as if asynchronous, yet they block and return plain strings or bytes. The cached token and its expiry are internal properties whose names look like backing fields. Token refresh reaches past the class's own config shortcut, and a few local variables are declared only to be overwritten or never used. Please tidy the naming and these small leftovers so that the code says what it does. Behaviour must stay exactly the same, and the existing tests must keep passing.

Today the connect class exposes synchronous entry points such as GetEnvironments, GetCompanies, GetEntities and GetEntityCount. Each delegates to a private helper named GetEnvironmentAsync, GetCompaniesAsync, GetServiceAsync, GetContactPictureAsync or GetBaseMetaDataAsync. None of these returns a Task. Each calls RefreshToken, builds a DynamicsBCHttpClient and hands back a String, a Byte[] or nothing at all. A reader who sees the Async suffix expects awaitable code and goes looking for missing awaits. The names also blur the public-facing Get methods with the private workers that actually hit the service.

The obvious alternative is to make the helpers truly async. I am not doing that. Several of the callers are bool-returning methods with out parameters, and async methods cannot have out parameters. The config class wraps those calls in synchronous try blocks too, so going async would ripple through an API that works. Renaming is the honest fix. I will call the HTTP workers RequestEnvironments, RequestCompanies, RequestService and RequestContactPicture, so they read differently from the outer Get methods. The metadata loader only fills a cached XDocument and returns void, so it becomes plain GetBaseMetaData.

The token state on the config is the second problem. _AccessToken and _ValidUntil are internal auto-properties, but the leading underscore makes them look like private fields. I will rename them to AccessToken and ValidUntil. That touches every user: RefreshToken here, the Bearer header in the DynamicsBCHttpClient constructor, the login failure path that clears the token, the guards in the config's environment, company, entity and property methods, and the test helper that resets the token between tests. That helper assigns the internal property from the test project, so internals are probably visible to tests already. I still need to confirm it compiles after the rename.

Some small cleanups come along with this. RefreshToken reads DynamicsBCConfig.Instance directly for its check but writes through cfg, so I will use cfg for both. cfg itself spells out the full namespace for a type already in scope, so I can shorten it. The TokenValue/TokenTime pair and the unixTime = 0 are initialised only to be overwritten by out arguments, so inline out declarations are cleaner. In GetAccessToken, unixTime declared inside the if condition is still in scope in the body where FromUnixTimeSeconds uses it, so nothing breaks there. The config methods each create an apiClient of type DynamicsBCList and never use it, so those go.

The edge cases are mostly about keeping things exactly the same. With inline out variables, token and validUntil are only copied into the config when GetAccessToken returns true. The false branch still returns false and leaves the stored token untouched, as it does now. The refresh condition stays the same: an empty token, or ValidUntil earlier than DateTimeOffset.Now. The initial values also stay the same, String.Empty and DateTimeOffset.Now, so a fresh config still triggers a fetch on first use. Nothing outside the assembly should depend on the old names because they are internal or private. I will still search the solution for any reflection-based access by string name, since the tests drive some objects through a Driver helper.

For tests, a build plus the existing suite is the main check. It should pin down that clearing AccessToken to empty makes the next request fetch a new token. It should also check that the token stored by RefreshToken is the one sent in the Bearer header. Finally, each Get entry point should still return true only when its request helper yields non-empty content, and GetEntityCount should still return 0 when the count cannot be parsed.